The generated test world is too thin for trade runs. The goods-point container under the map is empty, so a trade run has nothing to show or drive to. The sea is a flat band north of z = 46, so ship goods points can land on dry ground, and parked ships sit on land. The region rectangles are small islands around the map icons and leave much of the map in no region. I want a world where every goods point exists for each vehicle kind that trades it, ships float, and regions cover the map, so trade and region-border tests mean something.

Today the builder fills the sea texture with blue 1 for every row at or above 46 × 10.24 pixels and 0 below, and genScr.denizKontrol reads blue 0 as land and 1 as sea. "TicaretGirisler" is made as an empty object, along with "Daglar", "DaglarCiz" and "Kopruler". Vehicles park in one diagonal row per kind, starting at z 40.4, which puts ships on land. BolgeHaritasi paints six rectangles, mostly 24 by 24, around the region icons. The region-border test relies on region 1 ending at x 20.

The root need is the trade data in guiScr.ticaretObjeler: each goods name maps to a Vector3 per vehicle kind, and a zero vector probably means that kind does not trade it. I build "TicaretGirisler" from that table instead of leaving it empty. For each goods and each of the three kinds with a non-zero point, I add a child named by the goods key and tagged with TasitTurleri[k]. Each child gets a girisEfektScr and is saved inactive. The region pass is what should switch them on during a trade run, so they must not start active. The code that reads this container and its tags still needs a look to confirm it finds children by name and by tag this way.

The sea map comes from the same table. Widening the northern band would not help, because it cannot reach ship points scattered around the map. So the map starts as all land and gets a narrow bay from pixel row 471 upward between columns 297 and 379, north of the company's ports. Then, around each ship point (index 1), it stamps a disc of radius 12 pixels. The disc loops clamp to 0..1023 so a point near the edge cannot index outside the array. The distance test is strict, so the disc is slightly under 12 pixels. Zero ship entries are skipped, or every goods without shipping would punch a pond at the origin. The texture itself is now created after the pixel array is filled, which is fine as long as SetPixels comes later.

Ships then park in that bay, in a row along z 46.8 starting from x 29.5 in steps of 0.7. That is roughly pixel columns 309 to 374 and row 479, all inside the bay. Trucks and planes keep the old diagonal row, with the per-kind offset cut from 0.6 to 0.3 so the two rows stay close in view. The ports ("li...") remain on what is now the coast south of the bay. Whether they still count as coastal under denizKontrol probably deserves a check.

The region rectangles grow so that together they cover most of the map and all goods points: (4,10,33,48), (18,58,24,37), (37,28,33,32), (37,0,28,28), (65,0,35,35) and (70,35,30,45). Some overlap. Whichever rectangle the painting loop checks last probably wins, so I should make sure overlaps go to the intended region. Region 1 now starts at x 4, so the border test has to move its position from 20 − disari to 4 − disari and update its comment. It still asserts the warning flag when the vehicle is just outside and clears it otherwise.

Tests should pin down a few things. Region 1's west edge sits at x 4. Every non-zero ship point reads as sea and a spot well south of the bay reads as land. Parked ships are on water. TicaretGirisler holds one inactive, correctly tagged child per non-zero entry, and no children for zero entries.